When the organizational tree is refreshed, the old child nodes are thrown away but stay subscribed to their units' PropertyChanged events. They are never released and keep reacting to unit changes after they leave the tree. Refreshing should fully release the discarded nodes and their whole subtrees.

Today the refresh method sets internChildrenChange and LargeUpdate, clears _children, and rebuilds the nodes from _OrganizationalUnit.Children. Each node subscribes _OrganizationalUnit_PropertyChanged to its unit. Clearing the collection does not undo that subscription. The unit still holds a reference to every old node through the delegate, so the old nodes and their descendants are probably kept alive. Their handlers also keep firing on stale objects. Every refresh adds another layer of these orphans.

Before clearing, I walk the current children and call a private recursive helper. It unhooks the handler from the node's own unit, if that unit is not null, and then recurses into that node's _children. Recursion is needed because only the top level is cleared here, and the grandchildren also hold subscriptions. The parent's own subscription stays, since the parent remains in the tree. I should still check whether there is another place where nodes get removed or disposed that needs the same cleanup. A test should refresh twice, raise PropertyChanged on an old child's unit, and assert that the discarded node no longer reacts.